The sparkle effects on the gacha result screen fetch the ParticleEmitter twice in a row before calling Emit, and the same redundant pattern recurs across other effect scripts. I want this noise removed so the effect code reads plainly and does no pointless lookups, without changing when or where sparks fire.

In screen_gatcha_result the effect timer handles two branches, one of them when m_EffectTimer%120 == 70. Each branch places m_FxEffect1 or m_FxEffect2 at a random local position, finds the "spark 08s" child and calls Emit on it. The chain calls GetComponent<ParticleEmitter>() and then calls GetComponent<ParticleEmitter>() again on the component it just got. A component's GetComponent searches its own GameObject, so the second call returns the same emitter. It only adds a lookup and makes the line harder to read. The fix is to drop the repeated call and emit directly from the first result. Caching the emitters in fields would be a bigger change than this tidy-up needs.

The same doubled call appears in screen_get_coin, effect_game_coin and screen_result, so I make the same edit in each of them. Nearby cleanups go with it: an unneeded cast after the generic Instantiate, redundant float casts, and fully qualified UnityEngine.Vector3. There is no logic to unit test. The check is that the project still compiles and the sparks still fire at the same timer points and positions.